The journey test suite has no check that fuel actually drains while the player drives an ordinary car. It skips from J36 to J38. A regression that stops consumption, for example an accidental trainer-style refill, would pass unnoticed. Add a J37 scenario proving that a partly filled tank goes down during normal driving.

The suite drives the mod through ModHost scripts such as "tick", "vehicle", "control" and "speed", then asserts on game state or log lines. The fuel system is probably exercised elsewhere only indirectly, so nothing pins down that driving consumes fuel. I'll add a J37 fact in sequence. It starts the host, spawns a sultan, enters it with control 23 and ticks a couple of times so the vehicle is current. Then it sets the tank to 50 with OtbFuel.SetVehicleFuel.

Starting below full matters. A full tank could hide a refill-to-max bug, and a trainer refill would push the level back up. I then set speed 20 and run 30 ticks, and assert that FuelLevel is strictly less than 50. I won't assert an exact amount because the drain rate may be tuned later. The failure message includes the actual fuel value for diagnosis. No production code needs to change for this. Whether 30 ticks at speed 20 drains measurably still needs checking against the fuel rate.